The cable-drawing setting items do not build against the renamed shared enums. Their attributes still use the old names for the API document-selection flags and the length unit class, and at least one file carries a leftover alias to an internal platform namespace. The wire, coating and label settings should build again and keep the same API exposure and length-unit editing behaviour.

WireSettings is decorated with ApiClass using DocumentSelectionFlags.ApiMp, and its LineWidth_VH property uses UNIT_CLASS.UC_LENGTH in its Editable attribute. The neighbouring setting items, NodeSettingsItem, LabelSettingItem and DecorablePathControlPointSettingItem, use the same kind of old members. The abstract base even mixes UNIT_CLASS.Length with CDOnly. The shared enums now appear to expose API, CableDrawing and LENGTH, so the stale references no longer compile. The file also imports QUADATO.Harness.PlatformCore.Internal under the alias ApiDLL, which this class does not seem to use, and that namespace is probably no longer meant to be referenced here.

The fix is a straight rename to the current members: ApiMp becomes API, and UC_LENGTH becomes LENGTH. I also drop the ApiDLL alias. I am not adding compatibility aliases to the enums, because that would keep the inconsistent spellings alive. The serialized key "wiresettingsitem" and the API names "WireCdSetting" and "LineThickness" stay exactly as they are, so saved projects and generated API code are unaffected. The same edit has to go into the sibling setting items. One thing still needs checking: whether API selects the same documents ApiMp did. A test should confirm that a saved wire setting still loads and that the line width still edits as a length.